The gaze-dwell seek logic in PlaybackControls3DController keeps its state in fields named with "Starring" (isSeekBarStarring, seekBarStarringXPos, seekBarStarringStartTime). That is a misspelling of "staring". The word matters here because the logic tracks how long the user stares at the seek bar. Anyone reading or searching this code trips over the typo. The same cleanup pass is fixing similar naming slips elsewhere in the project. The fields should be spelled correctly, and the dwell-to-seek behaviour must stay exactly the same.

Right now the controller raycasts against seekBarCollider. On the first hit it records the start time and the hit point's x in control space, then sets a flag saying the user is staring at the bar. On later frames a hit that moves more than seekBarWidth / 20 from the stored x resets both the timer and the reticle's _Cutoff. The elapsed time fills the reticle, and once it reaches 1.0 the seek fires and seekClicked goes true. A miss clears both flags and empties the reticle. The logic is sound. The only problem is that the three state fields are spelled "Starring", which reads as a different word and hides what they track.

The fix is a plain rename of isSeekBarStarring, seekBarStarringXPos and seekBarStarringStartTime to the "Staring" spelling at every use in this class. I'm leaving seekBarWidth and seekClicked alone because they are already named fine. I'm also not restructuring the dwell logic, even though the two duplicated reticle _Cutoff calls invite a helper. Folding them together would mix a behavioural refactor into what should be a pure spelling fix and make review harder. The comments around the dwell logic stay as they are, since they don't use the misspelled word.

All three fields are private, so no other class can reference them, and none of them are serialized. Renaming them therefore doesn't touch scene or prefab data. I should still grep the project for "Starring" afterwards to be sure nothing else, such as a stray comment or reflection string, uses the old spelling. The sibling cleanups in this pass are also renames and shouldn't interact with this one. They include SeekBar's delegate parameter, the collider field in VRButton, the JSON node local in AdContent, and the cache path local in AdDownloader.

There is no new behaviour to test, so the check is that the project compiles and the gaze seek works as before. Holding the gaze steady on the bar should fill the reticle and fire one seek after 1 second. Drifting more than a twentieth of the bar width should reset the fill. Looking away and back should start a fresh dwell. If an edit-mode test exists for this controller, it should pass without any changes.